UserTrace::Initialize handles UnauthorizedAccessException and IOException in two separate, identical catch blocks. The duplication makes the error handling harder to maintain. Both failures should be handled in one place, with a note on why IOException occurs, and with no change in behaviour.

In Initialize, both catch blocks build the "BrameVo.dll [UserTrace::Initialize]" prefix and write the exception with Trace.WriteLine. The access-denied block then sets traceFlag to false, and the IO block probably does the same. I want a single handler with an exception filter that matches only UnauthorizedAccessException or IOException. Catching plain Exception would be shorter, but it would also swallow unrelated failures that should still surface. The "is" checks also match subclasses, so FileNotFoundException and other IOException subtypes are still caught as before. Filters require C# 6 or later, so the project's language version needs a check.

The IOException case deserves a comment: it usually means another start already holds the trace file. A test could hold that file open, call Initialize, and check that it does not throw and that tracing ends up disabled.